When a caller sets HexMatchTid (or the similar hex-string properties on related Gx parameter classes), the packed command ignores it, and no TID match is sent unless BMatchTid is also set by hand. Setting the hex string alone should be enough for its bytes to be sent.

Right now the HexMatchTid setter only stores the string in matchTidHex. The pack routine writes matchTidByte into the bit buffer, right after the 32-bit antenna mask and before lockIndex, and a comment there says BMatchTid must be set first. So a caller who only sets the hex form gets the byte field's old value packed. The other Gx parameter classes behave the same way with m_HexMatchTid/m_BMatchTid, hexMatchTid/bMatchTid and TriggerCommand/_btriggercommand.

I'll have the setter also convert the string with Util.ConvertHexStringToByteArray and store the result in matchTidByte. Pack stays as it is and keeps reading only the byte array. A null or empty string skips the conversion, so it does not clear bytes already set. A malformed string is caught and quietly leaves the bytes unchanged, which matches how the other classes will handle it. The outdated comments should go in every class. A test should check that setting HexMatchTid alone makes pack emit those bytes, and that an empty or bad string leaves BMatchTid as it was.